In the unit reward selection page, a reward whose unit ID has no matching unit info leaves an empty slot. After that slot, each toggle selects the wrong unit. Picking any slot after the gap should give the unit shown in that slot.

The loop over rewards fills names, cnts and imgs by index i. When Info.Unit.GetUnit returns null it simply continues, so that UI slot stays blank. listUnit, though, is only appended for valid units, which keeps it packed. The toggles are indexed by slot, and lookups into listUnit after the first missing unit are shifted by one per gap. The player can get a different unit than the one they clicked. The existing comment admits this mismatch.

I can either record a slot-to-unit mapping or keep listUnit parallel to the slots. The simplest fix is to add -1 as a placeholder before continuing, so listUnit index equals slot index. Whatever reads listUnit on confirm or toggle probably needs a look so that -1 is never submitted, and ideally the empty slot's toggle stays non-interactive. A test should use a reward list with an invalid ID in the middle and check that selecting the last slot yields that slot's unit.